For diagonal braces with claw angles, the Whitmore width reported in the diagonal report uses the wrong clear distance between the claws. For a W18X35 brace with L4X4X1/2 claws, it should be the depth less both 4 in. legs, 9.70 in. The width needs correcting so the design calculation is right.

Right now wcall takes the distance between pt[15] and pt[16], which is in millimetres, subtracts 2.0f * ClawDS, and then divides the whole result by 25.4. The comment says the legs are converted from mm too. But ClawDS is probably already in inches, since the expected report value of 9.70 is the 17.7 in. depth less two 4 in. legs. Subtracting inches from millimetres and then dividing the legs by 25.4 leaves almost the full depth. Only the distance should be converted, and the two legs subtracted afterwards. I also need to fix the comment, which describes the leg units wrongly.

The ClawAngle > 0 guard stays as it is, and wcall is still used only in the claw-angle Whitmore width. If some other code uses ClawDS as millimetres, that would need a separate look. A test should change a member to W18X35, add L4X4X1/2 claw angles, apply the diagonal, and check that the report shows sca as 9.70 with the 4.00 leg term.